When a creature with courage takes damage but lacks the mana to cover its courage-absorbed share, it currently takes the entire absorbed amount back as damage, as if no mana were spent. Only the part that mana cannot pay for should come back, so low-mana creatures are not over-penalized.

Right now the damage is split. The absorbed portion, courageDamageProp, is first scaled into mana units by multiplying by loss and dividing by Dungeon.courageManaValue[(int) courage]. If that mana cost exceeds the creature's mana, the code adds courageDamageProp times the courage value back onto loss, and then caps courageDamageProp at mana. That cap means the creature still pays all its remaining mana, yet the whole absorbed damage also returns to loss. The affordable part is effectively counted twice: once as mana drained and once as health lost.

The fix is to return only the shortfall, (courageDamageProp - mana), converted back to damage by the same courage multiplier, before the cap. This keeps the existing structure and order: add the overflow, then cap, then subtract the mana. The comment still holds, since a zero courage value makes the added overflow zero. A test should pin down that, given partial mana, loss increases by exactly the unaffordable remainder and mana ends at zero.